UpgradeRules hardcodes the top tier as the literal 7, both for clamping the requested tier and for the "already at maximum" check. If the tier table's ceiling ever changes, these two places silently disagree with the table. The rule should follow the table's own definition of its highest tier.

Right now the upgrade evaluation clamps the incoming tier with Math.Min(tier, 7), and it reports "$hoard_upgrade_max" when t >= 7. Both uses of 7 are magic numbers that duplicate knowledge owned by the tier table. That is the same pattern as the shelf layout code, which divides by 8 and multiplies by 6 where it means ShelfMap.Width and ShelfMap.ShelfRows. I'm cleaning up that pattern alongside this. I'll replace both literals here with TierTable.MaxTier, so the clamp and the max check can't drift apart. I'll keep the existing flow: clamp first, then report the maximum, then compute next = t + 1 and check CanReach. I won't push this check into the table, because the early-return structure already carries usable Slots and NextSlots values.

The comment's examples (-2 clamps to 0, 9 clamps to 7) still hold only if MaxTier is 7, so I need to confirm that value. Tests should pin three cases: an overlarge tier clamps to MaxTier and yields the max reason, a negative tier clamps to 0, and MaxTier - 1 proceeds to the reachability check.